The level tests always run the game as a Linux desktop player, so nothing checks how the game behaves on phones. Touch panning is the main way mobile players move the camera around a level, and a regression there would go unnoticed. I want a level test that starts a level as it would run on an iPhone and checks that a one-finger horizontal drag moves the main camera sideways, not vertically.

The helper LevelFromMap resets the host, writes saved progress to the prefs file, and builds the game with new Game(prefs, 2), starting from the galaxy map, tapping chunk n and clicking Start. It never passes a platform, so every level test probably runs under the desktop default. The Game constructor apparently accepts a platform as a third argument, and the touch input code is probably gated on mobile platforms. I plan to add an optional RuntimePlatform parameter that defaults to LinuxPlayer and pass it through. With that default, existing callers stay on the same platform they use today, and I avoid a second near-duplicate helper.

The new test starts level 2 as IPhonePlayer and waits so the level settles. It records the Main Camera position, then sets Input.hostTouches to a single Moved touch with a horizontal deltaPosition. It runs frames directly through Host.RunFrame so the touch lasts for a fixed number of frames, clears the touches, and waits again. The extra wait covers a camera that might drift back toward a follow target. My understanding is there is none here, but the wait makes sure the pan actually sticks. The assertion pins direction as well as movement: x must change by more than 0.5 and y by less than 0.01, with both positions in the message for diagnosis. A drag that moved the camera diagonally or not at all should fail.